Bug reports break or point to the wrong test file in several ways. Building a report from an exception that was never thrown, or whose stack trace names no source file, crashes instead of producing a report. Source paths that contain spaces are not picked up at all. When a test file with the same name already exists and the copy is saved as "(NEW)" plus the name, the saved record still names the older file. The notification mail also gives a wrong test file location. Reports should always be created, and the record and the mail should name the file that was actually copied.

The constructor runs fileWalker over StackTrace and reads matches[0] without checking it. An exception that was never thrown has a null StackTrace, so Matches throws. A trace with no "in c:\...cs" frame gives an empty collection, and indexing it throws. In both cases the report is never built. A second problem is in the pattern itself: its character class allows only backslashes, word characters and dots, so a path such as "c:\My Checkers\Checker.cs" never matches.

I will add a space to the class. Colons and newlines are still outside it, so a match cannot run past ".cs:line" or on into the next frame. I will pass StackTrace ?? "" and set SourceFilePath to null when nothing matches. Null fits better than an empty string here, because it means "no path known". I still need to check that EscapeForMail in the mail code copes with a null SourceFilePath.

Distribute has two branches, and both get the recorded test file name wrong. In the engaged branch, TestFilePath is set to "testFiles\" + filename and the list is serialized to AdditionalBugFrom…xml. Only after that does the code check for an existing file and add "(NEW)". So the XML names the older file while the copy lands under the new name. I will move the existence check ahead of the TestFilePath assignment, so the serialized record and the File.Copy use the same name. In the other branch the copy already goes to testFiles plus filename, but TestFilePath is then rebuilt from the original path with the Substring/LastIndexOf logic. Any prefix on filename is lost that way. Probably filename is made earlier in that branch with the same "(NEW)" rule, which is what the test expects. Using filename directly removes the duplicated slicing and ties the record to the copy.

The mail builds the test file location as "x:\zalsaren bug check system\testfiles\" + TestFilePath. TestFilePath already starts with "testFiles\", so the folder appears twice, and the root directory is not the one Distribute copies into. I will change the base to "x:\zalsarenbugcheck\bug check system\" so the mailed path is the real location of the copy.

I considered catching exceptions around the regex instead. That would also hide genuine faults, whereas checking for null and for Count == 0 handles exactly the two expected cases. I also considered renaming only at copy time in the engaged branch. That would still leave the already-serialized record wrong, so the check has to run first. The lock and SaveBugCollection changes in other files go with this work, but nothing in this file depends on them.

Tests should cover three things. First, an exception whose trace names "c:\My Checkers\Checker.cs" yields that exact SourceFilePath, and a never-thrown exception yields null. Second, Distribute in both the engaged and the non-engaged state, with a same-named file already in testFiles, sets TestFilePath to "testFiles\(NEW)thesis.docx". The new content must sit under that name, and the member's XML (or the AdditionalBug file) must contain that name. Third, if practical, the mailed TestFilePath should have no doubled folder.